The toolbar in the UDV editor takes its font from the UDV_ToolBox entry and its background from the UDV_WindowBorder color, so it ignores the toolbar styling users configure. It should follow the toolbar font and toolbar background settings, so it looks like every other toolbar in the app.

ApplyConfig currently asks the font store App.FS for Enum_FontUsage.UDV_ToolBox with the Standard status, and sets Background from App.RS using Enum_ColorUsage.UDV_WindowBorder with the Body status. The toolbar is therefore painted with a window-border color and a toolbox font, which is the wrong configuration key for a toolbar. The fix is to look up the shared ToolBar usage instead: Enum_FontUsage.ToolBar with Enum_FontStatus.Default, and Enum_ColorUsage.ToolBar with Enum_ColorStatus.Background. Foreground keeps coming from font.Foreground.

The null-conditional on the color lookup stays. As the comment says, Background becomes null when no color is configured. These enum members are probably being added or renamed alongside this change, and the other UDV_* callers still need checking for consistency. A test should apply a configured ToolBar font and background and assert that Foreground and Background match them. It should also check that an unconfigured background leaves Background null.